The internal GNSS antenna goes by several names across the code: Integrated, Internal, NONE and GnssAntenna_None. The base configuration modal must pass the same single internal-antenna value everywhere else uses. Otherwise it no longer builds, and "no external antenna" is not recognised consistently.

In MBmodal_BaseConfiguration, turning the base on calls Intface.SetGNSSdevice with the base make, model and TrmPSDK_BaseGNSS. TurnOffBase calls it again with the rover make and model and TrmPSDK_GNSS. Both calls pass TrotterGnssAntenna.Integrated. Elsewhere the same idea is spelled Internal, NONE or GnssAntenna_None, and the Ashtech entries have underscored names. The enum is being settled on one internal member, Intern, and ASH-style names for the Ashtech antennas. This file is one of the callers that has to follow. I keep both calls in the same argument layout so that switching back to the rover stays symmetric with switching to the base.

The meaning has to stay the same, not just the spelling. The base-unit setup now sets UsedExternalGNSSAntenna only when the antenna is not Intern. So passing Intern here means no external antenna is applied, as the old NONE check intended. The config loader casts a stored integer to the enum, so I still need to check whether Intern keeps the numeric value the old internal member had. A test should switch to the base and back, then assert that the internal value was passed each time and that no external antenna was set on the unit.